Two-factor login cannot work yet: generating a login PIN and mailing it to the user both throw "not implemented". Users should receive a six-digit random PIN by e-mail so they can finish logging in.

Today both methods of PinCodeProvider only throw NotImplementedException, so any login that needs a PIN fails. For the PIN I take four bytes from Upgrader.GetRandomBytes rather than System.Random, which is easy to predict. I turn them into a UInt32, reduce it modulo 1000000 and format it with "000000". The format keeps leading zeros, so the PIN always has exactly six digits. The unused usings can go.

For mailing, Emailer needs a general Send(address, subject, body) that takes the SMTP server and the sender address from Configuration. SendTestMessage can then use it instead of building its own message. PinCodeProvider gets the address by casting IUser to User for EmailAddress. Every caller probably passes a User, but that still needs a look, because any other IUser will throw. Tests should check that the PIN is six digits, leading zeros included, and that the mail goes to the user's address with the PIN in its body.